Comments across the audio code have gone stale or noisy. One doc comment in AudioFinalizer points readers to the wrong source for the system-track start offset, and one line restates the comment just above it. Fix them so the comments stay accurate and easy to trust.

The summary on the encode method says the system start offset follows WasapiLoopbackCapture.StartedOffsetSeconds. The value callers are meant to pass is RecordingManager.SystemStartOffsetSeconds, so the reference has to name that. Before I settle it I still need to check that this property exists and is what callers actually forward. In the mix failure catch, the TryDelete(mixedOutPath) call has a trailing comment that repeats, nearly word for word, the full-sentence comment on the line above. I'll drop the trailing copy and keep the full sentence.

Neither edit changes behaviour. The catch still reports the error, sets mixed to null and deletes the partial m4a. The same cleanup is running in the other audio files, where task-number references come out of doc comments and the prose stays, except in MicUsageDetector, where "task 417 needs to see" becomes "a subscriber may need to see". Nothing here needs a test. A build check is enough to confirm the XML doc comments are still well-formed.